Across the Android fragments, code that reaches the host activity through MainActivity.Current is full of redundant casts. Examples are ((ProgressBar)...FindViewById<ProgressBar>(...)), ((Activity)MainActivity.Current).FindViewById, and ((Context)MainActivity.Current).GetString. These casts add nothing: the generic lookup already returns the right type, and MainActivity.Current already exposes these members. They clutter long lines, draw IDE warnings, and hide what the code does. I want them gone so the progress-indicator and toolbar handling reads plainly. Behaviour must stay exactly as it is.

In the coach locator fragment, the shared progressScreen indicator is shown or hidden in several places. When the view is created it is hidden. When a search starts it is shown, and searchBtn is disabled at the same moment. It is hidden again on each failure branch and in the exception handler. Every one of these calls wraps FindViewById<ProgressBar>(Resource.Id.progressScreen) in an explicit (ProgressBar) cast. The generic FindViewById<T> already returns a ProgressBar, so that cast is a no-op. Other fragments have the same pattern in other forms: an (Activity) or (Android.App.Activity) cast on MainActivity.Current before FindViewById or Title, and a (Context) cast before GetString.

The likely cause is that MainActivity.Current was once typed more loosely, or someone copied the pattern without checking. The code in these fragments already calls SetSupportActionBar, SupportActionBar and FindViewById<Toolbar> on MainActivity.Current with no cast. That tells me it is typed as the concrete activity, and Activity and Context members resolve directly on it. I plan to drop the casts rather than cache the ProgressBar in a field. Caching would change lifetime semantics, because the indicator belongs to the host activity, and a stale reference after the activity is recreated would be a real risk. Leaving each lookup exactly where it sits keeps behaviour identical and makes the edit purely syntactic.

Edge cases are minimal. Removing a cast to a base type or to an identical type changes neither member resolution nor null behaviour. If FindViewById returns null, the code fails in the same way with or without the cast. I need to check that MainActivity doesn't hide Title, GetString or FindViewById with a `new` member. If it did, removing the cast to Activity or Context would change which member is called. Once the casts are gone, some using directives for Android.App or Android.Content may become unused in a few files, but I'll only remove those the compiler confirms are unused. The same cleanup applies to the TrainCancelled fragments (the progressbar id) and the Movies fragment (progressBar1 and Title), and probably to other files that follow the pattern.

No new test is really needed. The project should build with no new warnings. A quick manual run of coach locator search, the cancelled and diverted train lists, and movie details should confirm the spinners still appear and disappear as before.